The coroutine in GameCoreController is named MoveToRight. It moves nothing: it only shows the revealed fish for a while and then loads scene S2. The misleading name makes the circle-shape flow hard to follow, so the coroutine should be renamed to say what it does, with no change in behaviour.

The coroutine counts a timer down from 7.0f while the timer is greater than or equal to zero, then goes on to load S2. Its doc comment already says so: it shows the revealed fish for seven seconds before loading scene S2. The name MoveToRight comes from somewhere unclear and fits neither the comment nor the body. The one caller in this file is the circle case of the shape switch, which hides circleShapeContainer and handSprite, shows circle_fish_1 and starts the coroutine. I'm renaming it to LoadS2AfterDelay and updating that StartCoroutine call to match.

I'm not touching the timer logic or the triangle and other cases. This is a naming cleanup only, like the one in S8_GameController, where a parameter that shadowed name becomes clipName. Because the call passes the IEnumerator directly rather than a string, a stale reference would fail to compile instead of silently doing nothing. Other code that starts it by string name, if any, still needs a search. A test only needs to confirm the circle path still shows the fish and loads S2 after the same delay.